On the step-destroyed platform, controller rumble that starts when a character steps on it does not stop reliably when they step off. Sometimes the wrong player's rumble is stopped instead. Each player's vibration should end when that player leaves the platform.

In Start, the platform subscribes OnEnter to spm.ActivationEvent, but it uses -= with OnExit on spm.DeactivationEvent. Removing a handler that was never added does nothing, so OnExit is never called and rumble keeps going after a character leaves. The fix is to subscribe OnExit with +=, just as OnEnter is subscribed.

Once OnExit actually runs, a second problem shows. It ignores its piku argument. It stops Piku's vibration whenever Piku_ShouldRumble is set and only falls through to Niku otherwise. If both players are rumbling and Niku steps off, Piku's controller goes quiet and Niku's keeps buzzing. I want each branch to check the exiting NPC against LevelSpecific.S.Piku or LevelSpecific.S.Niku as well as the flag. I'm keeping the existing if/else-if structure rather than reworking it, because one exit concerns exactly one character. A test should cover both characters on the platform with one leaving: only that player's StopVibrate runs and only that flag clears. It should also check that a single exit stops the rumble at all.